The PCIe connection-setup drawings cannot describe several real configurations: no reference clock, a pogo-pin ASIC fixture, an unset fixture, a fixture-to-root-complex cable and a calibration-host channel. The product enums should offer these choices so setups can be modelled and drawn correctly.

The connection-setup classes decide whether to draw a clock cable by comparing the config's clock mode against a "no clock" value. The trace-group factory checks whether the ASIC fixture is a pogo pin. The PCIe product enums they should use have no such members. The clock-mode enum stops at External_100MHz_SSC_Clock = 5, and the fixture enum ends at BitCemConnM8048A. The setups therefore rely on other types (PCIeClockModeType, ClockModeE.Pcle, PCIeConnections_AsicFixturesE) that don't match the product config. I want one set of product enums that the drawing code can reference directly.

I'll append members rather than insert them, so existing values keep their meaning. In the explicitly numbered enums that means NoClock = 6, Fixture_RootComplex = 18 and Calibration_Host = 3. The fixture enum has no explicit numbers, so NotSet and pogo_pin go after BitCemConnM8048A, which keeps the earlier ordinals stable. The new fixture members carry no EnumDisplayName, so the UI probably shows raw names. Switch statements over these enums elsewhere still need a look for missing cases. A test should check that existing numeric values are unchanged, that NoClock equals 6, and that a NoClock config produces no clock connection.